When chart settings are cloned, the clone loses the tick chart size used for volume and the chart display toggles (automatics state, holding info, own orders, orderbook volume); they fall back to defaults. A clone should carry over all of the user's chart settings.

The clone method builds a new settings object with an object initializer that copies only a clone of the font. It then loops over public properties and copies those of type Color. The existing comment admits that public fields are not picked up by that loop, so the bool fields keep their defaults in the clone, and separateThousandGroups is copied by hand afterwards. That is why tickChartSizeForVol and the four showXOnChart fields come back as defaults whenever the settings get cloned.

I could widen the reflection loop to also cover fields. But that would start copying every public field, including ones that may need deep copies like the font. So I'll list the five fields in the initializer and update the comment to match. The font stays deep-cloned and the Color loop stays as it is. A test should set each of these fields to a non-default value, clone, and assert that the clone matches. It should also check that Color properties and separateThousandGroups still come through.